In CBeautyGrilBroken, the setup code for the broken-effect object keeps that object's Transform in a local called `transform`. That name shadows the component's own `transform` property, so readers can't easily tell which object is being parented and positioned. The local needs a clear name, with no change in behaviour.

The method instantiates the "fx_juma_baozha" effect through ResourceMgr.GetInstantiateAsset and takes its Transform into a local named `transform`. It then sets that local's parent to base.transform and zeroes its local Euler angles and position. The code is correct, but the local reuses the name of the component's own transform property. The only thing that tells the two apart is the explicit `base.` prefix on the parent assignment, so a later edit could easily touch the creature's transform by mistake. I'll rename the local to `fxTrans` so each use clearly refers to the effect.

The rename stays inside this method, since the local isn't referenced anywhere else. Nothing in the method's behaviour changes: the effect is still parented to the creature, its local rotation and position are still reset, and NGUITools.SetActive still hides it. No test is needed beyond confirming the effect still spawns hidden at the creature's origin.